This installer window's code-behind carries clutter. There are type aliases for DriveInfo, DirectoryInfo and FileInfo that probably nothing uses any more, and a needless cast on the window when it is given focus after the hyperlink click. The clutter should go, and behaviour must not change.

At the top of the file, DriveInfo, DirectoryInfo and FileInfo are aliased to their System.IO types. They are probably leftovers from earlier disk-checking code, and they only add noise now. Before I drop them, I still need to search the file for any unqualified use of those three names, because any such use would stop compiling. The other option would be to keep them and add a using for System.IO. That could pull in System.IO.Path and clash with System.Windows.Shapes.Path, which is what aliasing individual types avoids, so removing them is the better choice.

In the hyperlink handler, FocusManager.SetFocusedElement is passed `this as IInputElement`. The window already is an IInputElement, so the conversion happens implicitly and the `as` adds nothing. Passing `this` directly calls the same overload with the same value. The focus scope is still taken from hp, and worker.RunWorkerAsync still runs just before, so behaviour does not change. A clean build is the real check. A manual click-through should confirm that focus still lands on the window.